When the login control is given services the caller has already built, the service registration leaves out the login service and the login options. Anything that needs them then fails to resolve, and options the caller passed in are silently ignored. The preconfigured path should register the same login pieces as the default path. Separately, the default path always points its host login service at a fixed router address and port. Deployments need to set the router address and port through the configuration they already supply, under router-ip and router-port.

There are two overloads of AddBasicServices. The one taking ILoginControlServices registers the caller's instances: logging, crypto, messenger, localisation, time and so on. Its own summary says it adds neither ILoginService nor LoginOptions. LoginControl still calls it with only the preconfigured services and the configuration, so the options the control receives never reach the container, and nothing can resolve ILoginService on that path. I will give this overload an optional LoginOptions parameter placed before configuration. It registers the options only when they are non-null, matching the other overload's "registered only when supplied" rule, and it always registers LoginService as ILoginService. LoginControl then passes its options through. Moving the parameter ahead of configuration changes the positional signature. A positional caller passing an IConfiguration in that slot would probably fail to compile rather than misbind, but I still need to check every call site.

In the other overload, DefaultHostLoginService is built with "router.example", 80 and 80. I will read router-ip and router-port from the configuration and keep those same values as the defaults, leaving the third argument at 80. Because configuration can be null, I first replace null with MemoryConfiguration.EmptyConfiguration() before reading, as the preconfigured overload already does. Whether a later null check in this method becomes redundant still needs a look. A non-numeric router-port will probably throw from GetValue instead of falling back, which is worth knowing.

Tests should cover four things. On the preconfigured path, ILoginService resolves. LoginOptions resolves when options are passed and stays unregistered when they are null. The host login service uses the configured router-ip and router-port, and falls back to the defaults when either key is absent or the configuration is null.